Two comments in CanvasManager are hard to read. The one in Start has a stray non-English character ("static和 dynamic"). The one above the phone-number pattern reads like a half-finished question-and-answer. Tidy both so they plainly state what the code does, with no behaviour change.

Only comments change here. In Start, the line above Deserialize() has a Chinese character where "and" belongs, so I replace it with "and". Above the phone check, the comment already says the pattern "[0-9]{9,11}" is unanchored, so Regex.Match succeeds if 9 to 11 consecutive digits appear anywhere in registerFormElements.phoneNumber.text. The example after it is written as a question that answers itself over two lines, which muddles the point.

I restate it as one sentence. "+82 01012345678" passes because it contains a run of 11 digits. "010-12345678" fails because its longest run is 8 digits. Both claims follow from the pattern itself, so the comment stays accurate. I deliberately leave the pattern and the validation logic as they are, since this is a cleanup only. Nothing needs a new test, because runtime behaviour is unchanged.